The data-maintenance routine that cleans up observation details no longer builds now that the shared DBMS enumeration has been brought onto the e-prefixed member names used across the solution. In this class, the references to the database-type enumeration and the call that lets the progress form repaint during long deletes no longer resolve cleanly. The routine should compile again and behave exactly as before. That means the same per-database SQL branches for Access, Oracle, PostgreSQL, SQL Server and SQL Server Compact, and the same progress text shown before each long-running step.

The routine walks through several cleanup steps on tblDetails. It deletes details with no owning observation, converts user details into predefined string details, removes empty values, and merges duplicate predefined and user-defined details. Before each long step it calls SetProgressData and then Application.DoEvents, so the progress form repaints before the delete blocks the thread. Most steps branch with Select Case on DataBase.DBMS, or on the connection's DBMS, because NULL-or-empty tests, casts and case-insensitive matching differ between systems. Every one of those Case labels is currently written as Enums.eDBMS.something.

The member names themselves already carry the e prefix here: eAccess, eOracle, ePostGreSQL, eSQLServer, eSQLServerCompact. Other files in the solution are being moved from names like Oracle or SQLServer onto these. So the trouble in this class is not the member names but the qualifier. The Enums. prefix probably no longer binds to the enumeration's home in this project, most likely because another Enums container now shadows it. I still need to confirm exactly which one wins. The bare eDBMS name does resolve through the project's imports, so I drop the qualifier and keep every member name exactly as it is.

The DoEvents calls have a similar cause. Elsewhere in the solution, Application is used as the application object, for example Application.Database.DBMS. Inside this class, the unqualified name probably binds to that object or something like it and not to the Windows Forms class. Writing System.Windows.Forms.Application.DoEvents removes the ambiguity. I could add an import alias at the top of the file, but that would be one more name that could collide with the project's own Application. The fully qualified call is longer, but it cannot be misread. For the enum, I could instead write out the full namespace, as the import code elsewhere does with NORNERIO.Standard.BaseClasses.Enums.eDBMS. That makes every Case label very long in a file already dense with SQL, so the short form is better here.

What has to stay identical is the mapping from each DBMS to its SQL. The Oracle branches rely on NVL with a single space, because Oracle treats an empty string as NULL. They also leave out UserItem <> '' for the same reason. The Oracle and PostgreSQL branches match UserItem with UPPER, in both the fetch and the DELETE, and the two must stay in step. In the empty-value step, the stamp query run by UpdateChangeDateByGUID and the DeleteRows condition must stay the same within each branch. I am only changing how the enum is named, so none of that moves. But a wrong member, such as eSQLServer where eSQLServerCompact belongs, would silently send a database down the Case Else path. So I check each label against its original one by one.

Other places still need a look. Every file that touches eDBMS or calls DoEvents inside a class that can see the application object may have the same resolution problem. The import classes are already being updated to the e-prefixed names. One of them now lists eSQLServerCompact twice in a single Case, which is harmless but worth a glance. I leave those files to their own changes and do not touch the SQL text in this file.

For testing, the first check is that the project compiles. Beyond that, a run of the details cleanup against each supported DBMS should land in the intended branch. On Oracle, empty and single-space values are removed. On PostgreSQL, duplicate user details that differ only in case get merged. On SQL Server Compact, the NVARCHAR(36) duplicate query is used. The progress text should also update visibly before each delete starts.